In an onshore project, exporting an LNG regas terminal to Excel fails on the terminal's utilities sheet. This happens from the terminal's print preview and from the report's LNG regas item. The sheet reports an offshore location, but the project has no offshore cost strategy. The export should succeed, with the utilities costed from the onshore strategy as the project cost form shows them.

In this control, the switch on _qfdc.ComponentLocation takes the offshore branch and reads JetDBReader.Cost for CSInfo, the currency name and the currency symbol. The onshore branch reads JetDBReader.CostOnshore. A new onshore project starts by unloading the databases and loads only the onshore ones, so JetDBReader.Cost is probably null there. The regas terminal's utilities still report an offshore location, so the sheet fails when it dereferences that null. The project cost form, I believe, already costs these utilities from the onshore strategy.

I could change the location the utilities report, but that could ripple into other offshore logic. The narrower fix is to fall back to CostOnshore whenever Cost is null. A real offshore project keeps its offshore strategy unchanged. The onshore case branch is already correct.

The test should reset the databases before creating the Permian project, as the creation dialog does. It should then place an LNGREGASONSHORE, export it, and assert that there are no failures. It should also check that the workbook sheet holds a positive FlareAndVent figure.